The activity's public helper for showing a modal OK-dismissed message has a misspelled name, "ShowMassage" instead of "ShowMessage". It reads as a typo every time the overtime calculation reports an invalid number or the net result, and it is awkward for anyone calling the helper. Please correct the spelling so the name reads properly, without changing how the dialog behaves.

The click handler that computes overtime pay calls this.ShowMassage in two places. It is called once when any of the parsed fields fails Double.TryParse, with "Nieprawidłowa liczba". It is called again with the formatted net amount "Kwota netto za nadgodziny: " followed by obliczenia3.ToString("0.00"). The method itself is public, takes a String, and builds an Android.Support.V7.App.AlertDialog with that message. The only problem is the misspelled identifier. I'm renaming it to ShowMessage rather than adding a correctly named wrapper that forwards to the old one. A wrapper would keep the typo alive and leave two names for one thing. Both call sites in the handler get updated in the same edit so the file still compiles.

Because the method is public, I still need to search the rest of the project for ShowMassage. Another activity or helper could call it, and if so it would break. Renaming at the declaration should surface that at build time. The method body, the message strings and the calculation stay untouched, so behaviour is identical. A test only has to confirm the build succeeds and that bad input and a valid calculation still each pop the same dialog text.